Float comparisons in level logic break on machines that use a comma as the decimal separator. A level value such as "0.5" in a var-against-value equation is read differently under a culture like German, so the branch runs or skips wrongly. Level data is authored with a dot, so these numbers should read the same on every machine, whatever the system locale.

The equation node keeps its comparison value as the string m_Value. For float vars it turns that string into mValueF with a plain Single.Parse(m_Value), which uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.5" probably reads as 5. A var holding 1 then fails GreaterThanMyValue when it should pass. The exact-equality check elsewhere has the same flaw, since its float.Parse(m_Value) also depends on the locale. Level files are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture at both sites. I could instead change how the data is written, or normalise separators in the string, but that would spread locale handling into the data when the parse call is the real cause.

The test needs to reproduce a comma culture at the moment the parse happens. In the existing var-against-value theory, the parse into mValueF seems to run during Host.Frame(), not during eq.Execute(). So I give the theory an optional culture argument and set CultureInfo.CurrentCulture only around the frame, then put the old culture back before executing and asserting. That way other tests are not affected. The new case is a float var "1", GreaterThanMyValue "0.5" under de-DE, and it must run the branch and set the flag to "true". The older cases keep their current behaviour because the new argument defaults to null.